Several unrelated things are called "Update": the table-row method that refreshes a row's cells from its item, and a tiny UI helper that just pumps pending window messages. Readers confuse these with WinForms' own Update. I want each call site to say plainly what it does.

Today the alerts code calls alert.Row.Update(alert) after swapping the stop/start images, and item.Update(item.Item) before quickTable.Redraw(). The connection setup dialog does the same with zoneItem.Row.Update(zoneItem). The row method probably re-reads the item and refills the cell values, but the name "Update" says nothing about that. It also reads like Control.Update, which repaints invalidated areas. Separately, Controls2.UiUpdater.Update only wraps Application.DoEvents, so a call to it hides that it re-enters the message loop.

I'm renaming the row method to RefreshColumns and moving every caller in the alerts, connection setup and other files over to it. The remaining callers across the project still need a look so nothing calls the old name. For UiUpdater I'm not picking a better name. I'm deleting the wrapper and having the Screens caller call Application.DoEvents() directly, because a named DoEvents call is honest about re-entrancy. That leaves UiUpdater empty, so whether to remove the class still needs a look. Behaviour should not change. A check should confirm that toggling an alert still refreshes the row's images and columns, and that ticking a time zone still refreshes that row.